Other parts of the spider refer to the crawl status categories by different names: "not yet crawled", "2xx", "3xx", "4xx", "5xx" and "non-standard" codes. Those names do not exist on the status code enum today, so those callers don't compile. They should resolve to the same categories, so counts and page lists stay consistent.

StatusCodeEnum currently defines six members: NonCrawled = 0, Status2xx through Status5xx as 1 to 4, and Other = 5. Pages are grouped in a dictionary keyed by that enum. Total sums the 2xx to 5xx counts and Other, so NonCrawled is left out. Some callers, probably in the other files being touched, use names like Code_2xx or Not_yet_crawled that the enum doesn't have.

Renaming the existing members would break every current user. Mapping between two separate enums would split the dictionary keys. So I'm adding aliases that share the underlying values: Not_yet_crawled = NonCrawled, Code_2xx = Status2xx, and so on, with Code_non_standard = Other. Since the values are equal, a page filed under Status4xx comes back when looked up with Code_4xx, and Total is unchanged. One edge case: Enum.GetValues will now yield duplicate values, and ToString may return either name for a shared value. Any code that iterates the enum, or prints member names, needs a look. A test should check that each alias equals its original and that a dictionary lookup through an alias returns the same page list.